The lathe center filter settings in the managed interop only expose the taper style. Taper size, point style and maximum RPM cannot be read or set from .NET. Callers need all four settings, and each one must keep its own value independently of the others.

Right now the filter settings class in the LatheCenterFilter interop offers the TaperStyle setting and a nested TaperStyleSetting wrapper, and the interface only declares TaperStyle. Taper size, point style and max RPM already have native accessors in the form of FilterSettings_TaperSize, FilterSettings_PointStyle and FilterSettings_MaxRPM. The managed layer simply never surfaces them. I'll declare TaperSize, PointStyle and MaxRPM on the interface as IDoubleSetting, IPointStyleSetting and IIntegerSetting. Then I'll implement them as virtual unsafe expression-bodied properties that wrap the native pointer returned for GetNativeInstancePtr(), matching how TaperStyle is shaped.

Each property access builds a fresh wrapper. That is fine as long as the wrappers read through to native state rather than caching anything. I still need to check that the DoubleSetting, PointStyleSetting and IntegerSetting classes exist, with Value accessors that go to native. A test should set all four values, then read them back and compare them together. That catches any wiring where two properties hit the same native field.